Objects floating in water are not pushed when a blower's lane covers them, unless they are blowables in their own right. A crate floating in a drawn blower's lane should drift the way the blower faces. Crates beside the lane should stay put.

Right now the blow step does a Physics.OverlapBox that is centred half the blow distance along blowDirection. For each collider it looks up an IBlowable in the parents and skips the collider if there is none or if that object was already handled. A plain floating crate carries a FloatingObject, not an IBlowable, so the blower ignores it. I want floating objects that are in the water to be blown as well. I don't want to turn FloatingObject into an IBlowable. Its response depends on whether it is in water, and the existing IBlowable path probably does other things. So I check for a FloatingObject separately, before the blowable lookup, and only when IsInWater() is true. Then I call a new BlowerBlow(blowDirection) on it, which still needs to be written in FloatingObject.

A crate has several colliders, so the overlap can return the same object more than once. I keep a separate list of objects already blown so each one is pushed only once per blow. The blowable path still runs after this, so an object that is both kinds is handled by both paths. The test should place a blower facing the water with one floating crate in its lane and one beside it. The lane crate should advance along z and keep its x. The one beside should barely move.